The lozenge border pattern (case 6) comes out wrong. Its spacing depends on a `Fields` value that has nothing to do with the pixel geometry of the pattern. The top row should hold five evenly spaced diamonds across the inset band, and the side diamonds should repeat on a fixed 16-pixel cycle that matches their height.

In case 6, the top band covers x from 8 up to W - 8. That band is W - 16 pixels wide. The code divides the band into five periods, but it computes the period from W - Fields, not from W - 16. The side strip has the same problem: it takes (y - 46) modulo Fields and then divides by 16, so the modulus and the normalising divisor can disagree. Fields is probably some unrelated count that got mixed into the pixel arithmetic. With the wrong value, the diamonds drift or get clipped at the ends of the band. A small or zero Fields could also give a bad period or a modulo by zero.

The fix is to use the literal inset width, 16, in both places. The 8-pixel margin on each side and the 16-pixel vertical cycle are already hard-coded right next to these lines, so 16 matches them. Adding a named constant would be out of step with the rest of this routine. A test should check two things. First, the top row produces exactly five diamonds whose centres are evenly spaced between x = 8 and W - 8. Second, the side diamonds repeat every 16 rows starting at y = 46, and that result does not depend on Fields.